The model classes in the InstagramApi namespace wrap every property getter and setter in a try block whose catch does nothing but rethrow. This adds many lines of boilerplate to what are plain field accessors. It makes the classes harder to read and review, and it suggests error handling that does not exist. The accessors should be reduced to a simple return of, or assignment to, the backing field, with no change in behaviour. Public property names, types and semantics stay the same, so callers and serialization are unaffected.

Right now each property on these model types reads or writes a private backing field such as _username, _phoneNumber, _pk, _isPrivate or _externalUrl. Each access sits inside a try block, and the catch clause is a bare catch containing only throw. That catch neither logs, wraps nor recovers anything. A bare throw rethrows the original exception with its stack intact, so the construct is a pure no-op as far as observable behaviour goes. It costs about fourteen lines per property, so a class with a dozen properties is mostly scaffolding.

The need here is readability, not a bug. Someone reading these classes has to scan every accessor to confirm that the catch really does nothing. A reader might also come away thinking the accessors are fragile. A field read or assignment of a string, bool or numeric value cannot realistically throw anything that the wrapper would handle, so the pattern is noise.

The code itself points to two ways to clean this up. I could collapse each property into an auto-property and drop the backing fields. Or I could keep the explicit fields and just strip the try/catch. I'm choosing the second. Other code in the project probably refers to the underscore fields directly, for example constructors or parsing code that assigns _pk or _isPrivate. Any attributes on the properties or fields, such as serializer hints, also stay exactly where they are. Removing the fields would widen the change and risk breaking those references, and I haven't checked every one yet. Keeping the fields makes this a purely mechanical edit: the getter returns the field and the setter assigns value.

The same pattern appears across sibling model classes. These include the smaller user type with _username, _profilePicUrl, _pk and _isPrivate, and the friendship-status types with _id, _following, _followedBy, _incomingRequest, _outgoingRequest, _blocking and _status. I'll apply the identical simplification to all of them in one sweep so the style is consistent. Other files in the project probably use the same idiom too. I should search for the try/return/catch/throw shape across the codebase rather than trust that I've found every occurrence by eye.

There are few edge cases. A bare throw preserves the stack trace, so removing it loses no diagnostic information. There is no finally block and no side effect in the catch that would change semantics. Exceptions raised by code calling these setters still propagate exactly as before. The main risk is a slip during editing: returning the wrong field, or assigning to a different field in a setter. Because the fields and properties are named in parallel, I need to check each pair carefully, for instance that FullName maps to _fullName and NationalNumber to _nationalNumber.

For tests, the useful thing to pin down is a round-trip on every property: set a distinct value, read it back, and confirm it matches. Run that for each model type, including booleans like _hasAnonymousProfilePicture and _isPrivate, and the numeric or string _pk. If the project deserializes API responses into these classes, a deserialization test against a sample payload would also confirm that field and property mapping is intact. Nothing about public signatures changes, so existing callers should compile untouched.